Several WinForms user controls in MockExamClient.Modules.Controls, including UploadControlBar, PaperItem, MockExam and ExamScore, have their designer-style layout code written inside the main class file. The Visual Studio designer cannot handle them cleanly, and hand edits and generated code end up mixed together. Each control's layout should sit apart from its behaviour, the way standard designer controls are set up. A few status strings also use the typographic ellipsis "…" and should use a plain "..." instead.

Today UploadControlBar is a plain class. Its private InitializeComponent creates lb_title and lb_status, sets their fonts, positions and sizes, and sizes the control to 530 by 36, all in the same file as the status-switching logic in the method that sets lb_status text and colour. PaperItem, MockExam and ExamScore follow the same pattern. Because designer code and logic share one file, any designer regeneration risks clobbering hand-written code. The class also has no components container or Dispose override of the kind the designer expects.

I'll make the class partial and move InitializeComponent, unchanged, into a companion designer file. That file also declares the components field and the standard Dispose override. I could instead keep a single file and just add Dispose, but that still leaves the designer fighting the logic file. I'll keep the property values exactly the same so the layout doesn't shift. One open point is the lb_title and lb_status field declarations: they need to live in only one part. I'll check the rest of this file so they aren't declared twice. I also need to confirm the class has no existing Dispose override that would clash with the new one.

While I'm here, the Scoring case text changes from "正在评分…" to "正在评分...". MockExam's finish message gets the same treatment. The other controls need the same partial split. ExamScore also stops borrowing ScoreText and ItemTotals from the TrainingScore component and uses ScoreHelper instead, which probably lives elsewhere and needs a look.

There's little to unit test. A smoke check should pin down that each control still constructs, that its labels keep their sizes, and that setting ScoreStatus.Scoring shows the new text in steel blue.